The device-handling code for the M200 reader is hard to follow. It has locals with names like inputReportViaControlTransfer1, inputReport1, s, s2 and ii, and temporaries that are assigned and then copied straight into another variable. Anyone debugging the HID read path or the zero-byte compaction of commandText has to work out what each name means before they can reason about the logic. I want these spots made readable, with descriptive names and no redundant temporaries. Behaviour must stay exactly the same: the same bytes read, the same displayString, and the same compacted testCommand.

The read path has two branches on IsWindowsXP. One uses Hid.InputReportViaControlTransfer and the other uses Hid.InputReport. Both read into readBuffer and, on success, scan from index 1 while copying into tempOutputBuff. Each branch then builds a string outputString from readBuffer starting at offset 1 with length i - 1, and immediately assigns it to displayString. The locals carry numeric suffixes that add nothing, because each branch has only one reader object. The outputString temporary is also pointless: nothing else reads it, so assigning the Encoding.ASCII.GetString result directly to displayString is equivalent. I'll rename the readers to inputReportCtrl and inputReport. Each lives in its own branch, so neither collides with the other, and a plain Read call on it does the same thing as before.

The compaction loop is the harder part to read. s starts as testCommand.Length - 1 and shrinks by one every time a zero is removed, so it is the current last meaningful index. ii walks from the zero's position and shifts later bytes left. s2 is a copy of the original last index, which fixes the outer loop's upper bound so it does not change while s does. I'll name these lastIndex, shiftIndex and scanEnd. Keeping scanEnd as a separate variable matters. Folding it into lastIndex would make the outer bound shrink and change which positions are scanned, and that would be a behaviour change, not a rename. I am also leaving the comparisons as they are: i <= scanEnd on the outer loop and shiftIndex < lastIndex on the inner.

There is a quirk in the loop that I am keeping as is. After a shift, i still advances, so a zero that moves into position i is not re-examined. The existing comment's example, where A, 0, B, 0 becomes A, B, 0, 0, describes the current output, and the rename leaves that output untouched. Since this is purely a local rename, no other file or caller needs updating, because none of these names are visible outside their methods. I should still check that nothing else in the same scope already uses lastIndex, shiftIndex, scanEnd or inputReport.

For tests, the compaction step should be pinned down with byte arrays: the A, 0, B, 0 case from the comment, arrays with consecutive zeros, arrays with no zeros, and a leading zero. Each should give the same result before and after. On the read side, a test with a fake report buffer should confirm that displayString still equals the ASCII of bytes 1 through i - 1 in both the XP and non-XP branches.